Some names around the avatar and player-info code are cryptic or misspelled. Examples are the truncated texture variable in the avatar RPC, "recieved" in PlayerInfo, and a number-shortening helper with an unclear name. I want them renamed so the code reads clearly, with no change in behaviour.

In fireBullet's LoadAvatar RPC, the texture decoded from the avatar bytes is held in a local named loadedText. That reads like a string, not a Texture2D, so I'll call it loadedTexture. The RPC still does the same thing: it builds a 128×128 texture, loads the bytes into it, finds the GameObject tagged "Player" plus the player number, and assigns the texture to that player's myAvatar.mainTexture. The rename is purely local, so nothing outside the method depends on it.

This is part of a wider naming cleanup. In PlayerInfo, the recieved fields become received, and UtinityText becomes ShortenNumber, which matches its summary comment. Every caller of the old method name has to be updated in the same pass, and so does any other file that refers to it. That probably needs a project-wide search. I'll leave string literals and log text alone. No test beyond a compile check and a quick avatar-load sanity check seems needed, since behaviour should be identical.